The service client can create sites, groups, sample points, gas mixes and CSV mappings, but it cannot update or delete any of them. The manager application therefore cannot rename or remove these records, so mistakes have to be fixed by hand on the service. There is also a technician bug: the technician list the client fetches carries no PINs, so editing a technician and saving it back wipes the PIN. The client should support update and delete for all of these records, and it should load technicians with their PINs where the user is allowed to see them, so that saving an edit keeps the PIN.

The client is organised by region. For sites, groups, sample points, gas mixes and CSV mappings it has read methods built on ReadAsync and create methods built on WriteAsync. The WriteAsync calls take a lambda that also changes the offline store, for example by adding the new mix to s.GasMixes and returning its Id. Nothing in those regions sends a PUT or a DELETE, so the UI has nothing to call for edit or remove. GetTechniciansAsync reads "api/Technicians", and that list evidently comes back without PINs. When an edited technician is sent back, the empty PIN overwrites the stored one.

The service already exposes update and delete routes, so the missing piece is on the client side. I plan to add thin wrappers over SendAsync rather than WriteAsync. WriteAsync expects a lambda that mirrors the change into the offline store. Mirroring an update or a delete would mean finding and replacing or removing entries across several collections, and for a site that could cascade to its groups and sample points. For now these operations only go to the service, each returning the RequestResult from SendAsync. I still need to check how SendAsync behaves when OfflineMode is on, so that calling one of these offline fails cleanly rather than half-succeeding.

The routes have to match the service exactly, and they are not uniform. Site update is a PUT to "api/Sites/Update" with the site as the body. Site delete puts the id in the path, "api/Sites/{siteId}/Delete", and sends no body. Group update builds its path from group.ParentId and group.Id, so ParentId must be set on any group the UI edits. Group delete takes both the site id and the group id. Sample point delete uses "api/SamplePoints/Delete/{id}", with the id after the verb, unlike the site routes. Gas mix and CSV mapping deletes send the whole object as the body of the DELETE, because the service reads it from there. I need to confirm each of these against the controllers, because a wrong order only shows up as a not-found at runtime.

For technicians, I plan to point GetTechniciansAsync at "api/Technicians/Admin", which returns PINs where the caller may see them. I will document that on the method so nobody switches it back. I still need to check what that route returns to a user without the right to see PINs, and whether any caller only needs names and would be better served by the plain route. No other files need to change for the client to compile, but the edit and delete screens will have to be wired to these methods separately.

Tests should pin the HTTP method, URL and body for every new call. That means PUT with the object for the updates, and DELETE with a null body for sites, groups and sample points. Gas mixes and CSV mappings use DELETE with the object as the body. The group update path must come from ParentId and Id. A further test should check that fetching technicians hits the Admin route, and that a technician loaded there and sent back through the update keeps its PIN.